Several element classes under Circuit.Elements use a brace and switch layout that differs from the rest of the codebase. This one is an incandescent lamp-like element with nominal power, nominal voltage and warmup time. Its braces sit on the same line as the if or switch, and its case labels line up with the switch keyword instead of being indented. The mismatch makes diffs noisy and the files harder to read next to their neighbours. We want these files to follow the project's usual C# layout, with no change in behaviour at all.

This element has several places that use the same-line brace style. Fix() clamps _nomPower, _nomVolts and _warmTime back to defaults of 100, 120 and 0.4 when they are not positive. The drawing code has glow and ShowValues checks, and doStep has a convergence check that clears Circuit.Converged. There are also three switches: getScopeValue, getEditInfo and setEditValue. All of them put the opening brace on the same line as the condition. The switches leave their case labels flush with the switch keyword. The rest of the project puts braces on their own line and indents case labels one level inside the switch, so these files look out of place.

The cause is only formatting drift. The logic is fine. The same pattern appears in the motor element, the frequency sweep source and the solar cell element, and in other element files, so I'm applying the same reformat across all of them together. That way no file is left half converted.

I'm choosing to reformat in place. I'm not restructuring the switches into dictionaries or expression-bodied members, even though the scope and edit switches are repetitive enough to suggest it. A purely cosmetic change is easy to review: someone can compare whitespace and brace positions and check that no token has changed. If I mixed in refactoring, that quick check would no longer work. The case bodies, return values, fallthrough defaults and the trailing Fix() call in setEditValue all stay exactly as they are. The `return _temp;` and `return null;` after the switches stay put as well.

The edge cases are about keeping semantics, not about new behaviour. Every case in setEditValue must keep its break, and no case may be reordered. Case 3 in getScopeValue still returns _resistance, case 4 still returns getPower(), and the default path still falls through to _temp. The IsPositive initializers on the EditInfo objects must stay attached to the same constructors. The convergence tolerance expression in doStep, with its 1e-6 absolute and relative terms, has to stay character for character the same. So does the glow colour computation.

Because nothing functional changes, no new test is needed beyond the ones that already exist, and they should still pass unchanged. If I want a guard, the useful check is a round trip. Set each edit value through setEditValue, read it back through getEditInfo, and confirm the same numbers come back. Also confirm that non-positive inputs are still replaced by the Fix() defaults. A build with the usual formatter or analyzer settings should also come out clean for these files afterward.